When a peer sends an ordinary chat message whose body is plain text rather than the JSON envelope BrimeNo expects, the message handler fails while parsing it and the message is lost. Plain-text messages, including non-ASCII ones, should reach OnMessage with the body unchanged.

Right now the message-handling path takes msg.Body and casts JsonConvert.DeserializeObject(Str) straight to JObject so it can work out the chat type from the JSON. A body like "你好 plain text" is not JSON. Deserialization probably throws, or gives back something that is not a JObject, and then the direct cast fails. Either way the handler stops before any event fires. I'll wrap the parse in a try/catch and use an `as JObject` cast. If nothing usable comes back, I raise OnMessage with the original message and break before the code sets msg.Type or reads the type field. I prefer this over adding a dedicated plain-text message type because it keeps other standard XMPP clients working without any cooperation from the sender.

To test it, I log in a bare XmppClientConnection and send a chat Message with that mixed Chinese/ASCII body to a User. Then I assert that the body the User receives through the "message" event is exactly the string that was sent. The existing image, voice and location tests should keep passing, which shows JSON bodies still go through the typed path.